Tests that exercise our modal dialogs are verbose and easy to get wrong. Each test builds a driver object, registers a step by the form's class name as a string, starts it, calls the code under test, and then remembers to check it. The form then arrives untyped and has to be cast, and message-box tests need a captured local and a hand-set dialog result. This ceremony hides what each test is about. Driving a dialog or answering message boxes should take a single call that names the code to run and what to do with the dialog, with checking built in.

Today the ReportSetup test creates a ModalDriver, calls AddStep with the literal "frmReportSetup" and a lambda that takes a plain form and immediately casts it with CType to frmReportSetup. Only then does it call Start, invoke cReportSetup.ShowEditor_ReportSetup, and call Check. The string and the cast both have to match the real type by hand. A rename would not be caught at compile time. The Start/act/Check sequence is also split across lines, so a forgotten Check would silently make the test weaker. The colour-setting test shows the same pattern for message boxes: a mutable sMessage local is set inside the step, DialogResult is set by hand, and only one message can be recorded.

I want to fold the sequence into helpers. One is a generic DriveModal(Of TForm), which takes the action that opens the dialog plus a typed handler for the form. The form type comes from the type argument, so the string disappears and the handler gets frmReportSetup directly. The other is AnswerMessageBoxes, which takes the result to give and the action, and returns a List(Of String) of the texts it saw. Returning every message lets a test assert that exactly one box appeared with the expected text, which is stricter than the old single captured string. I prefer helpers over adding generic overloads to ModalDriver's AddStep because the call-then-check ordering is the real source of mistakes, and only a wrapper that owns the whole sequence removes it. ModalDriver can probably stay underneath for now, but whether other tests still use it directly still needs a look.

The body of the ReportSetup handler stays unchanged: it asserts the captions, checks that btnAccept starts disabled, fills the text boxes and display labels, confirms that Accept enables, clicks Accept, sees it disable again, and then clicks Close. It moves inside the Try, so the existing cleanup of cReportSetup.UserName and HeaderFont still follows in the test's later blocks. The sLogo temp file is still created before the Try. In the colour test, the read-only attribute is still cleared in Finally, and the returned list is assigned inside the Try.

The helpers themselves should pin down a few behaviours. A dialog that never appears must fail the test. An exception thrown in the handler must reach the test rather than be swallowed on the dialog's thread. A message box showing up unexpectedly must be reported. Then these two tests stay as the proof that the helpers keep both the typed-form path and the message-collection path working.